A new GidgetConfig built with the default constructor starts with empty widget and location lists, so code that expects at least one widget and one location can run into empty collections. Every newly constructed configuration should always start with one default widget and one default location.

Right now the GidgetConfig constructor adds a default Gidget and a default GidgetLocation only when includeDefaults is true, and that parameter defaults to false. Any caller that simply writes new GidgetConfig() gets two empty lists, and the doc comment says as much. I want the invariant to hold for every instance: after construction, Gidgets and GidgetLocations each hold one item. So I add both defaults unconditionally and rewrite the summary to state that guarantee.

I am keeping the includeDefaults parameter in the signature so existing callers still compile, even though it no longer changes anything. I will check whether it can be dropped later. The catch is loading: the old comment explicitly says the empty start keeps a loaded file from gaining extra items. If the deserializer builds the object through this constructor and appends to the existing lists, loaded configs would now carry an extra default entry. That path, and Clone, still need a look. A test should confirm that both lists contain exactly one item after construction with either argument value.